The Achievements screen lists only the title and the unlocked badges. It should also show the player's career totals, meaning how many people they rescued and how many coins they earned, so the screen reflects overall progress. Leaving the screen needs to return the player to level selection with the islands still responding to touch, and that path has no test today. The FPS counter's canvas should be part of the real game scene and hidden in the release build. Today's check only covers a canvas the test builds by hand.

The achievements test in ServicesTests opens the screen and checks the title, the "Brave Citizen" unlock and the absence of "Boy Brigade", and it stops there. I'm giving the GUI a career-stats text filled from the language system. The test should pin its exact rendered line, "Career Rescued 5 people / Earned Coins $ 100", since the earlier steps in this test set those figures. The screen's return also needs coverage. After clicking it and waiting a few frames, the state should be m_stateLevelSelection and the achievement GUI should be gone from the screen.

Reaching the state is not enough. A prompt left over from the achievements screen could probably still swallow input. So the test touches the first island and expects m_stateLevelInstruction. It gets the screen point by projecting the island's WorldLevelCollider child through the main camera. The coordinates have to be formatted with the invariant culture so the touch command parses them on any locale.

The FPS test currently starts in design mode, builds a FPSCanvas with a FPSDisplay child itself, and checks the Canvas is disabled after two frames. That only shows the component works. It says nothing about whether GameScene actually contains the canvas. Now the host builds the FPS canvas into GameScene, so the test can use a plain Session. The preloading scene loads GameScene at the end of the first frame. That means after one frame the canvas appears on the screen, and after the next frame FPSDisplay has hidden it. Asserting both states pins the canvas to the real scene and shows it is hidden after one frame there. The test's name should describe that instead of the component alone.